When a player logs in, the server should show them whatever its message setting names. For example, an inbox message titled "News" with its text. Nothing pins this down today. A message given without a link should still be closable, with a "GO" button that just dismisses it.

The server reads its messages from the ZENMERIA_MESSAGES environment variable. The entry format looks like kind, title and text separated by pipes, here "inbox|News|A new island is coming". The existing ServerMessagesTests cover cases such as a device whose account logged in elsewhere. No test checks that a configured message actually reaches a freshly logged-in player. I want one that starts GameServerHost with the variable set and runs a ProgramProcess for a new device, "setting-device". After waiting, it dumps the Popups tree and asserts on the contents.

The test should check two things: the title "News" appears, and the button reads "GO". The button check covers the case where the entry has no link, so the button only closes the popup. The variable is process-wide, so the finally block must clear it and stop the server. Otherwise it leaks into the other tests in this class. Whether the server reads the variable at Start or per login still needs a look. Setting it before Start covers both.